Every test class that points the client's settings file at a temporary folder copies the same setup and cleanup code. I want that shared so the configurator tests handle it the same way as the others. They should still start with no settings file and still restore the machine's path afterwards.

Right now ConfigurationTests implements IDisposable itself. It keeps its own random temp folder and saves the old AFWideSettings.AppSettingsXmlLocation. It points the location at a JalnoVio subfolder inside that temp folder. In Dispose it restores the path, but only deletes the folder if it exists, because nothing creates it up front. The user, media and licence tests repeat nearly the same pattern. I'm moving it into a shared TemporarySettings base, and a null argument there means no file is written.

The configurator case fits the base only partly. The base always creates Dir and points the location at Dir/ApplicationSettings.xml, so in my constructor I reassign the location to Dir/JalnoVio/ApplicationSettings.xml. The saved path is captured by a field initializer before the base constructor runs, so the restore still gets the machine's original value. Since the base now always creates Dir, its unconditional delete is fine. Only the JalnoVio subfolder and the file in it are missing at the start now. The tests should keep showing that the configurator creates that subfolder and the file in it.